The unstiffened seat connection for a beam seated on a column flange (template USeatBCF) treats the support as a column web. So when the seat angle is bolted to the support, bolt bearing is checked against the web thickness instead of the thicker flange, and the reported capacity is wrong. The flange case should use the flange.

In the seated-connection setup, the joint gets its top-angle and seat-angle connection types, short-side flags and row counts. Between the short-side flags and the row counts, SupportPositionType is hard-coded to JointType.BeamToColumnWeb. For the USeatBCF template the beam sits on the column flange, so any check that reads the support thickness from the position type picks the web. With the W14X90 sample that gives tw 11.18 instead of tf 18.03, and the bolt bearing on the support comes out too low. The fix is to set BeamToColumnFlange here. That code path probably serves the flange template, but whether a web-seated variant reaches the same assignment still needs a look before I change it.

For the test I run the unstiffened-seat sample. I switch on SeatPlateBoltsBolted and clear both vertical-slot flags so bearing uses standard holes. Then I assert that check 237 equals 0.75 × 2.4 × d × t × Fu for two 3/4 in. A325 bolts (19.05 mm) on the 18.03 flange with Fu 450. This pins down that the flange thickness, not the web, drives the result.